The setup for LETS FontACE has three faults in how it cleans up and handles an older installed version. First, the file cleanup throws when an install folder does not exist yet, for example when the user cancels before anything is copied. Second, when the old version cannot be uninstalled or the user declines, the setup returns early and leaves registry keys open. Third, a failed or cancelled MsiExec uninstall is treated as success, so setup goes on over a broken old install. Cleanup should tolerate missing folders, keys should always be closed, and a real uninstall failure should stop the setup. A reboot-required result should still count as success.

Right now the cleanup routine builds a list of app files (the DLLs plus the .old leftovers from processKill) and calls File.Delete on each one under two install folders. File.Delete is fine with a missing file, but it throws when the folder itself is missing. If the user cancels before the copy step, those folders were never created, so the cleanup meant to tidy up fails with an exception. I'll check Directory.Exists(src) before each delete in both loops. The alternative is a try/catch around each delete, but that would also swallow a locked-file error, and the existing comment treats that as a real failure. The existence check skips only the case of a folder that was never made.

In the old-version detection, two early returns of -1 skip cleanup. One fires when the old FontACE cannot be uninstalled, the other when the user presses Cancel. Both leave subKey and uninstallKey1 open, and the comment in the first branch already admits this. I'll close both keys before each return. A using block or try/finally would be tidier, but the keys are opened inside a loop over the Uninstall subkeys, and I'd rather not restructure that loop here. Explicit closes next to the two returns are the smallest correct fix. I still need to check that the normal path already closes them and that no other early exit has the same leak.

The bigger problem is after process.WaitForExit() on MsiExec. The exit code is never read, so returnValue stays 0 and the debug log reports success even when the uninstall failed or the user cancelled the MSI dialog. I'll copy ExitCode into returnValue when it is not 0 and not 3010. 3010 means success but a restart is needed, and stopping setup for that would be wrong. Every other nonzero code means failure for our purposes, including the cancel code. The caller probably stops on any nonzero returnValue, but I need to confirm that it really does halt rather than only checking for -1. Also, later entries in the loop could run after a failure; the loop probably exits on returnValue, which I should check.

Separately, Log.Release no longer has its #if DEBUG guard, so release builds write the release log. These new failure paths log only through Log.Debug, not Log.Release, so dropping that guard does not give them a trace in the field.

For tests: run the cleanup with both install folders absent and assert no exception; with folders present, check that the listed files are deleted. Fake MsiExec exit codes 0, 3010, 1602 and 1603 and assert returnValue stays 0 for the first two and becomes the code for the others. For both -1 branches, check that the registry handles are released.